The endurance-mode portal-chain achievements have no test coverage. Reaching 30, 50 and 70 portals in a chain should unlock achievements 11, 12 and 13 respectively, and hitting fewer portals should unlock none of them. This needs checking so that an off-by-one threshold or a wrong achievement id gets caught.

Endurance mode counts portals in the portalsHit field on EnduranceControl, and the achievements script is expected to unlock 11, 12 and 13 at chains of 30, 50 and 70. I'm only adding a test. Playing through 70 real levels would be slow and fragile, so I'll set portalsHit directly to one short of each threshold, then move the Player onto the current level's Exit and step a couple of frames so the next portal registers. The most likely mistake is off by one, so I'll start at 28, where one more portal makes 29 and nothing should unlock.

Using a single host keeps the sequence cumulative. After each step I'll check all three ids with IsUnlocked: everything at or below the expected id must be unlocked and everything above it must not. This pins both that each threshold fires and that no other threshold fires early. I'm assuming the exit position gets re-read every round because each portal probably loads a new level.